The UI tests for data sources and for the Options dialog only cover easy input. Nothing checks that a typed-connection data source whose name contains an apostrophe (for example "O'Brien Typed") is saved to DatasourcesInfo.xml under that exact name and can still be found after a restart. Nothing checks what happens when the user clears the row-limit box in Options and presses OK either. That case should show an "Invalid row limit." message and keep the dialog open for a valid value. Both are real user inputs and should be pinned down.

The data source wizard test currently names the typed source plain "Typed". It asserts that the saved file contains name="Typed" and looks the node up by that name after `Start()` runs again. A name without punctuation tells me nothing about escaping. An apostrophe is the character most likely to break things, whether it is quoted into SQL, escaped in XML, or matched in a tree lookup. I will rename it to "O'Brien Typed" in all three places: the wizard's `Properties` call, the `Assert.Contains` on the saved text, and the `Node(restarted, ...)` lookup. The saved-text assertion then expects the apostrophe to appear literally inside the double-quoted attribute. That is how a standard XML writer usually behaves, though I should confirm it against the serializer the project actually uses. Another file is getting the same treatment with quoted company names and CSV quoting, so this fits that effort.

The Options test sets `nudNoOfQueries.Value = 100` directly. That never touches the text the user types, so it skips whatever validation the dialog does on OK. To reproduce a user emptying the box, I will clear the inner edit control, `rowLimit.Controls.OfType<TextBox>().Single()`, instead of setting `Value`. Setting `Value` or `Text` on a NumericUpDown probably makes it re-parse and snap back to a number, which would hide the empty state. Then I click `btnOk_Click`. The dialog should refuse and report an error. After that I set `rowLimit.Text = "100"`, tick the check boxes, and click OK again, so the rest of the test still saves and reloads preferences as it did before.

To read the message I need the `DialogUser` after the `using` block ends. So I will keep it in a local named `user`, the same way the wizard test already does, and assert `user.Messages.Single()` starts with "Invalid row limit.". Using `Single` also pins down that the second OK with a valid value raises no further message. Using `StartsWith` lets the message carry extra explanation after that sentence without breaking the test.

One thing to watch: if the dialog closes on the first OK despite the error, the second click has nothing to act on and the later preference assertions will catch that. The existing check that UserPreferences.xml exists, and the restart checks, still cover the 17-second timeout and the value of 100.